This controller no longer compiles now that the project drops the UnicodeNormalization package and Connection2's request API has changed. It needs to build again while still recording the online flag and sending the class-sessions request with the user's token as before.

Three things in this file break the build. First, it still imports UnicodeNormalization, which this file probably does not use; accent stripping elsewhere is moving to the framework's own string.Normalize. Second, it records connectivity as the ONLINE_SINCRONIZADO value of Connection2.SYNC, while the other controllers write a plain 1 to vs.HAS_INTERNET. Third, it passes the token to PostToAPI by the named argument tokenArray, which probably no longer matches the method's parameter name. I'll drop the import and write 1 to HAS_INTERNET. I still need to check that ONLINE_SINCRONIZADO really was 1, because otherwise the stored flag changes for anyone who reads it.

For the request, I'll pass the token by position, with true as the third argument, matching other call sites such as the personal-data update. That means I must confirm the third parameter's meaning and default, so this call doesn't quietly change behaviour. The fallback error Accion(2, true, "msj_error_conectar_server") stays as it is. A test should check that HAS_INTERNET is 1 when online and that PostToAPI receives tokenResult.